A few local variables in this form are declared and never read. The parameter-panel handler has a file-name string copied from inParam.Model. GetModel and seRequire_EditValueChanged each build an unused list, and the latter also looks up an unused current parameter. They add compiler warnings and noise. Remove them without changing any behaviour.

In the handler that fills the parameter panel, strDFName is assigned from inParam.Model and never read. lblModel.Text already takes inParam.Model directly, and imagePath is built from inParam.Param3. GetModel creates lstCytefenCalculate and never touches it. It goes on to clear htModel and fill a separate lst of CodeInfo. seRequire_EditValueChanged reads bsCytefenTechnicalParam.Current into inParam and creates an empty CytefenCapability list named lst. Neither is used. The handler works from allGvCapabilityList and the value of seRequire.

Deleting these declarations is the right fix. Suppressing the warnings would leave the clutter in place. Wiring the variables into new logic would change behaviour, which is not wanted. I have to confirm that no name is read further down each method. Otherwise the build will catch it. Removing the Current read in seRequire_EditValueChanged drops a cast that has no side effects. The related forms get the same kind of tidy-up. A test should show that the model label, the PDF path, the model list and the seRequire filtering all behave as before.